Across the graphics alignment and layout code, calls such as Canvas.SetLeft and Canvas.SetTop wrap a graphic object's Component in an explicit UIElement cast, and similar casts appear nearby. They clutter the alignment logic and make it harder to read and maintain. The wanted outcome is the same code without these casts, with positioning behaviour exactly as it is today.

In this alignment code each branch either updates Location directly or, in the else path, calls Canvas.SetTop or Canvas.SetLeft with (UIElement)gobj.Component before storing the same value in gobj.Location. The code passes several values this way: top, right minus the width, left, or oGraphicObject's _Left and _Top. The casts add nothing if Component is already typed as a UIElement or something derived from it. The other call sites I am cleaning at the same time point that way, because they drop the same cast on Component for Canvas calls and topCanvas.Children.Remove. I still want to confirm the declared type of IGraphicObject.Component so that every call compiles with no cast.

If Component turns out to be object, dropping the cast will not compile. I would rather tighten the declaration than keep casts scattered everywhere. The values passed and the order of the Canvas call and the Location assignment stay as they are, so behaviour does not change. A build is the main check. A quick alignment test can confirm that left, right, top and the match-to-reference cases still place non-point objects at the same coordinates.